PopupGacha's reward and coin-tracking code is hard to read because its locals carry meaningless names. The reward setup takes a parameter called `obj` and looks up `componentInChildren` and `componentInChildren2`. The coin analytics paths pass `value` and `value2` to the earned and consumed events. A reader has to trace each one back to learn which is the icon, which is the count text, and which coin total comes before or after the server update. I want these renamed to say what they hold, with no change in behaviour, so the analytics calls can be checked at a glance.

SetRewards loops over itemList. For each index it takes the matching GameObject from the array it was given and finds an Image in its children. If there is one, it sets the sprite from UIManager for the item id. It then finds a Text in the children and, if there is one, sets it to the reward count string from PlayerDataManager. The array parameter is named `obj` and the two lookups are `componentInChildren` and `componentInChildren2`. None of those names says that the first is the reward icon and the second is the count label.

The gift box result handlers have the same problem in a spot where it matters more. Two of them, when the scene is Game and the rewarded item_id is 1, read the player's current Coin into `value` and the server's `myinfo.coin` into `value2`. They pass both to SendAppEventCoinEarned, and only then call SetCoin with the server total. The purchase path does the same reads and passes them to both SendAppEventCoinConsumed and SendAppEventCoinEarned. Argument order is the only thing keeping "before" and "after" straight in these calls, and `value`/`value2` make a swapped argument easy to miss. The comment above one of them already explains that the count is read before SetCoin, so the names should say the same thing.

The fix is to rename: `rewards` for the array, `rewardIcon` and `rewardCountText` for the two components, and `coinBefore` and `coinAfter` for the two coin reads. I'm keeping `reward_count` as it is, since it already describes its value and matches the server field. I'm also not pulling the repeated coin-earned block into a shared helper. That would touch control flow in three places, and this pass is meant to be naming only, so the old and new versions can be read side by side and trusted to behave the same. The sibling PopupFortuneCookie gets the same kind of cleanup in this pass, so the two files move together.

For edge cases, nothing changes in when things are evaluated. `coinBefore` is still read from PlayerDataManager before SetCoin, which is what makes it the pre-update total. The argument positions in every SendAppEvent call stay exactly where they were. The null checks on the icon and text components keep their Unity implicit-bool form. The indexing assumption documented above SetRewards, that each reward array has at least as many entries as itemList, still holds as before. I'm not fixing or changing it here.

Nothing outside the file should need edits. These are all locals or a private method's parameter, so no caller passes arguments by name. SetRewards is called with Rewards2 and probably with other reward arrays, and those calls are positional. It's still worth a compile and a quick search to confirm that no reflection or serialized string refers to the old names, though that would be very unusual for locals.

A test, or a manual check in the Game scene, should confirm that the coin-earned event still gets the pre-update total as its before value and the server's total as its after value when the rewarded item_id is 1. The purchase path should still send the consumed event with the price, the same before/after pair and the item iid. The reward icons and count labels should still fill in for every entry in itemList.